The PDF generation mappers, both the CFDI-related ones and the Retenciones complements, log every caught mapping exception at error severity. Most of these exceptions only mean that an optional section, such as related CFDIs, is missing or only partly filled in. The mapper already recovers and returns a partial object. As a result, the error log fills with noise and real failures are hard to spot. These recoverable mapping problems should be logged at informational severity instead. The message text and the behaviour of returning the partially built object should stay as they are.

Each mapping method in this CFDIApi class wraps its work in a try/catch. On any exception it calls Common.Loggin.LoggerService.LogError with "Error en mapear CFDIRelacionados | " plus the exception message, tagged Common.src.Enum.TipoLog.Error. It then returns whatever it had built, either `relacionados` or `DatosComprobante`. The exception is swallowed and the caller gets a partly populated object, so the failure is not fatal. Yet it is recorded at the same severity as a genuine fault. That mismatch is the problem. Absent optional nodes in a comprobante trigger these catches routinely.

The fix is to pass the informational member of the enum, TipoLog.LOG_INFO, in every one of these catch blocks. I am keeping the LogError call itself. The alternative would be a different logger method, or restructuring the catches to avoid exceptions with null checks. The second option is a larger behavioural change across many mappers, and here I only want to reclassify severity. It is probably worth checking how LoggerService routes a LOG_INFO entry passed through LogError, in case that method overrides the level. I also need to confirm how the TipoLog enum is defined now and whether any code still depends on an Error member.

The same pattern exists across the project. The sibling CFDIApi mapper that logs "CFDIRelacionado" needs the same switch. So do the Retenciones mappers for Periodo, Premios, retenciones, enajenaciones, Intereses, totales, InteresesHipotecarios, DetallesDelServicio, ServiciosPlataformasTecnologica, Operaciones con derivados, impuestos retenidos and Dividendos. Each should change consistently so no mapper is left logging at error level. A project-wide search for TipoLog.Error afterwards tells me whether any occurrence remains and whether it is intentional.

Message strings, the swallowed exception and the returned objects all stay untouched. That includes the copy-pasted "CFDIRelacionados" text in methods that actually return `DatosComprobante`. A test should feed a mapper input that makes it throw, for example a dividendos object whose getRemanente() yields null. It should check that the method still returns the partial object rather than propagating, and that the logger receives the message at LOG_INFO rather than error level.